In the product list, the Edit button on each product card is held in a one-letter local called `h`, which says nothing about what it is. This is part of a wider tidy-up of vague local names across the views. Readers should see at a glance that the variable is the card's Edit button. Behaviour must not change.

For each product (capped at the first 300 rows), the loop builds a DockPanel card. It makes a "✏ Edit" button through Dialogs.Btn that calls Edit(p). It then sets a left margin of 12 and a MinHeight of 44, docks the button right and adds it to the card. The local holding that button is named `h`. The name is unclear and easy to misread next to the other locals such as `card` and `right`. I am renaming it to `edit`, matching how the same pass names things after what they are elsewhere, such as `row`, `content`, `columns` and `printerSection`.

This is a rename only. Margin, MinHeight, dock side, the handler and the order of adding to the card all stay exactly as they are. `edit` does not shadow the Edit method, because C# is case-sensitive and the lambda still calls Edit(p). All uses of the variable are in these few lines. There is no behaviour to test beyond the project still building and the card looking the same.